When the licence dialog opens because the requested module has no free seat, closing it should leave the program. On Mono the main window stays open instead. The test should require that the program really closes, not merely that the module is not entered.

The test asks for a switch to ProgramModule.Anbotlegung while this client's seat is in the tender module. It closes the FormLicense that appears, pumps messages for 500, and checks that CurrentModule is still Ausschreibung. That only shows the module was not entered. It says nothing about the leave the dialog is meant to trigger. Under Mono, the Close that LeaveApplication issues while the modal dialog is still up is probably dropped, so FormMain survives and the old test still passes.

The fix belongs in FormMain: after ShowDialog returns, if _leaveApproved is set and the form is not disposed, call Close. I am not adding a longer pump in the test, because that would still not prove the window closed. I am renaming the test and replacing Pump(500) with MainWindow.WaitFor on _mw.Form.IsDisposed, bounded at 10 with the message "for the program's leave". I keep the CurrentModule assertion. Once the main form really closes, FormMain_FormClosed leaves a quit in the thread's queue. Teardown needs an Application.DoEvents after disposing the forms so a later test's dialog does not receive that quit.